The table model definitions for discount coupons, coupon instalments, fixed coupon charges and the other model tables wrap every column's type id and length in explicit casts. Some files cast to Byte and Int16, others to byte and short. This makes the long runs of column declarations noisy, hard to scan and inconsistent between model versions. I want the column definitions written with plain numeric literals everywhere, so they read uniformly and are easier to compare against the database. Every column must keep exactly the same type id, length and nullability as now.

Right now each ModelColumn in this discount-coupon table is built with an object initializer that sets SystemTypeId through a cast to Byte and MaxLength through a cast to Int16, for example 56 with length 4 on the id columns, 106 with length 13 on the amounts, 62 with length 8 on NRO_CUPON, and 175 with length 1 on TIPO_DESCUENTO. Sibling files do the same thing with the lowercase keywords byte and short. The values are fine. The casts are just clutter, and they are spelled two different ways across the model versions.

The casts are probably there because SystemTypeId is typed as byte and MaxLength as short, since that is what the casts target. I still want to confirm those property types on ModelColumn. C# implicitly converts a constant int expression to byte or short when the value fits the target range, so an initializer like SystemTypeId = 52 compiles without any cast. That makes the casts redundant rather than required. Dropping them changes nothing at runtime: the compiler emits the same constants.

I'm choosing bare literals over settling on one cast spelling. Rewriting every Byte to byte, or the reverse, would still leave a cast on every line and keep the noise. Bare literals are shorter, match how IsNullable is already written, and remove the inconsistency entirely rather than picking a side. I'm not adding named constants for the SQL Server type ids either. The existing comments already explain what 62, 52 and 61 mean where that matters, and the aim is a mechanical cleanup, not a new vocabulary.

The edge case is range. The implicit conversion only works for constants that fit. Every type id here, up to 175, is within byte's 0 to 255, and every length, up to 100 for FILLER, is far inside short. If some column elsewhere had a length above 32767 or a type id above 255, the cast would not hide an overflow: an explicit cast of an out-of-range constant is already a compile error outside an unchecked context. Removing it would leave that a compile error, so the check is kept rather than lost. I also have to keep every value and every IsNullable exactly as it is. For example, ID_SUCURSAL is nullable in this model but not nullable in the 1701000 version of the same-shaped table, and that difference must survive. The comments about CopiarEmpresaBorrar, the float NRO_CUPON and the key composition stay untouched.

This is not a one-file job. The same pattern appears in the CUOTA_CUPON model, the 1701000 discount-coupon table, GASTO_FIJO_CUPON in 1411000, and probably many more table classes across the model versions. I want to sweep them all in the same pass so no file is left with the old style. A project-wide search for the Byte and Int16 casts and their lowercase forms should show what remains. I also need to make sure no ModelColumn constructor overload or property of a different type ends up binding differently once the casts are gone. With plain property setters that should not happen, but it is worth a look.

For verification, the important thing is that the model is unchanged. A test that builds these table objects and checks each column's SystemTypeId, MaxLength and IsNullable against the expected values pins that down. So would a comparison of the whole column set before and after the cleanup for every model version. A clean build covers the range question, because any literal that no longer fits would fail to compile.